The test checking that confirming the limit-line dialog redraws the limits of the third chart only works by using reflection to force a private shot counter on the Statistics form. That ties the test to a private field name and does not check what a user actually does. The test should get its three shots the way a user would, by loading a real log on a shown form, and it should clean up after itself afterwards.

Right now LimitLineDialogOkRedrawsTheLimitsOfThatChart builds a Statistics form in a Using block. It then uses GetType(Statistics).GetField("ChartCount", ...) to set the count to 3 directly, so the dialog draws three limit points. If ChartCount gets renamed or its role changes, the test fails for the wrong reason. It also skips the path where charts are filled from a log. I want to write a small log instead: LINE_261201.csv in a fresh folder, with one header from LogHeader(1) and three LogLine rows a second apart, each with an OK result. Then I open the form through ShowNewStatistics and LoadLog. Once that is in place the System.Reflection import has no other use, so it can go.

Since the form is now shown rather than just created, I swap the Using block for Try/Finally. The Finally closes the form, resets memoryupline3 and memorydownline3, saves Settings and deletes the temp folder, so a failed assert leaves no stale state. I also save Settings after zeroing the limits before loading, which probably stops the form from picking up values saved earlier. The asserts stay the same: Series33 holds three points at 25.5, Series34 holds three at 12.0, and memoryupline3 ends at 25.5. The three points now come from the loaded log.